When the requested block number doesn't match any Block in the DriverModel XML, the loader currently keeps the whole list of Block elements and treats each Block as if it were a tag. This produces bogus tag metadata. An unmatched block should instead yield no tags.

Right now `internalModelNodes` starts as the result of selecting every `//DriverModel/Block` node. The loop replaces it with the matching block's `ChildNodes` and breaks. If nothing matches, the variable is never reassigned. Later code then passes each Block element to `GetTagMetaData` as though it were a tag node. The existing comment even describes this behaviour. I want a miss to leave an empty node list so no tags are added.

I'll keep a reference to the original list in `blockNodes` and compare it after the loop. If it's still the same object, nothing matched. `XmlNodeList` has no public constructor, so I'll get an empty one from a freshly created, childless `Block` element's `ChildNodes`. Reassigning to `null` would probably break whatever iterates the list later, and I haven't checked that.

The missing-`Number` NullReferenceException stays as it is.

A test should load XML with blocks numbered differently from `blockToRead` and assert that zero tags result. It should also check that a matching block still yields its children.